When a row is picked in this grid, the address lookup builds its query by repeating the same quote-doubling of the selected number inline, once for op_place and once for op_company. Tidy this so it is prepared once and used in both places, with identical behaviour.

In the item handler, HidNo.Value comes from the grid's second cell, and HidNa gets the decoded third cell. The handler then calls Public.DataRd with a union-all query over op_place (by place_no) and op_company (by c_no). Each side has its own HidNo.Value.Replace("'","''"). If the first row reads, HidAddr takes its add3. The duplication adds no behaviour, but the two copies could drift apart if one is edited alone. So I hold the escaped value in one local string and use it in both places. A shared helper would be more than two uses in one statement need. Everything else in the handler stays as it is.

This is part of a broader tidy-up. Another handler's branching opFill startup script is being folded the same way, into a start flag and a tbStart/tbEnd prefix. A check here should confirm that the generated query text is byte-for-byte the same as before, including for a number that contains an apostrophe, where both halves must still carry the doubled quote. It should also confirm that HidAddr still comes from the first row returned, and is left untouched when nothing matches.